There is no test showing that FragmentedStream accepts a zero-length write between other writes and still seeks backward from the end with a negative offset, as any Stream should. I want that covered so a regression in either behaviour gets caught.

FragmentedStream probably keeps each write as its own fragment and maps positions across them. Two spots in that kind of code are easy to break. An empty write could leave a zero-length fragment that confuses the position-to-fragment lookup. Seek with SeekOrigin.End could handle the sign of the offset wrongly. The nearby tests check byte layouts, not these stream semantics. I expect the current implementation already behaves correctly, so I am adding a regression test rather than changing FragmentedStream. If the test fails, that becomes the fix to make.

The test should write three bytes, then an empty buffer, then two bytes, giving a five-byte stream. Seek(-2, End) must return position 3. That number shows the empty write added no length and the offset moved backward. A Read of two bytes must return a count of 2 and the values 4 and 5. This confirms the read starts in the right fragment and is not tripped up by the empty one placed before it. I use plain Assert.Equal on the return values and the buffer, matching the style of the surrounding tests.